The plugin still imports namespaces it no longer uses: the manual-command tooling, the video system, and the video-system permissions. Clear these stale usings so each file depends only on what it actually uses, and the remaining modules can be dropped or reorganised without breaking unrelated files.

This file imports Calbevia.ACMServer.PluginTools.ManualCommand, CCure9kAcmServerPlugin.VideoSystem and CCure9kAcmServerPlugin.VideoSystemPermissions. The surrounding work reorganises the plugin. The event manager no longer derives from the PluginTools ACMSEventManager, the configuration fetch gets its own context class, and other files are dropping the VideoSystemPermissions, InversMessaging, Helpers, CommandPlugin and Builders imports. So these three namespaces are probably no longer referenced here. I keep every other using as it is, because the remaining types still need the managers, identifiers, client and configuration namespaces.

Deleting only the usings, and not touching any code, keeps the change small and limited to imports. If a type from one of those namespaces is still used somewhere in this file, the build will flag it, and I would then qualify that reference or keep the import. A compile of the whole project is the real check. No behaviour changes, so no new test is needed beyond the existing ones still passing.